The address change screen can't bind to the customer profile model. It expects different names for the customer's name, the address associations, the branch details and the id under which the customer's addresses are stored. The customer base carries only the customer id. The model should expose what the screen reads while keeping the existing JSON shape unchanged.

Today the class exposes CustomerName and Addresses, plus a computed CustomerBase that holds only CustomerId. The screen's code reads Customer, CustomerAddressAccountAssociations, BranchInformation and AddressBaseId, and it expects CustomerBase to carry the address base id as well. I don't want to rename the existing properties, because they are serialized. So Customer and CustomerAddressAccountAssociations become JsonIgnore'd aliases over the existing fields, and the payload stays the same. AddressBaseId and BranchInformation are real new properties. BranchInformation holds only a BranchPrintKey byte array. CustomerBase gains AddressBaseId and copies it alongside CustomerId.

The list alias has one subtlety. Addresses may not already be a List, so the getter returns null when Addresses is null. If Addresses is a list, it returns it as is. Otherwise it copies it into a new list and stores that back, so the screen's edits to the list persist. Tests should check three things: the aliases round-trip with the underlying properties, serialization emits no duplicate keys, and CustomerBase reflects AddressBaseId.